In the entity details view, a new field can be given a name, a type, a pick list, a lookup and a Required flag. There is no way to make a stack type's Text field its primary field. Because of that, a stack type built here gives its items no name, and a lookup to that stack type has no name to show. I want the view to let a user mark a Text field as the primary field when adding it to a stack type, whether the stack type is new or already exists. Saving should then carry that choice through, so each saved item is named by that field's value.

The view builds its "new field" panel with CreateFieldPanel. The panel has the entity and plural names, the field name, a type combo (mcmbFieldType, starting at index 0), the pick list button, the lookup combo and a Required check (mchkRequired). When the user saves, it builds a UIFieldInfo from those controls and sets FieldType and ValueRequired. Nothing sets whether the field is the primary one, so the field can never be flagged as primary from here, and stack items built through this view get no EntityIDName.

I'll add a "Primary Field:" check editor to the panel after Required, named "uchkPrimary" so tests can find it. On save, loFieldInfo.IsPrimaryField will take its Checked value. The flag only makes sense in a narrow case, so the check should only be usable then: the item being edited is a stack type, and the chosen field type is Text. The view has two ways to recognise a stack type. A new stack type arrives with the ID -2, which is how the observer's New hands it over. An existing one has miItemID greater than zero and EntityTypeCode equal to dmsHelper.EntityTypeCodeEnum.StackType. I could reject a bad combination with a message on save. Disabling the check is clearer, though, because the user sees up front when it applies.

The enabled state has to follow the type combo. I'll hook SelectionChanged to a handler that recomputes Enabled. The same handler clears Checked whenever the check becomes disabled. That way, switching a field from Text to another type cannot leave a hidden primary flag behind that still gets saved. When an item loads, I'll clear the check and call the handler directly, since the combo may not change and so would not raise the event for the new item. The handler reads miItemID, so I need to make sure it is already set for the item being loaded at that point in the load method. The handler also reads mcmbFieldType.SelectedItem.DataValue. That relies on the combo always having a selection, which the constructor gives by setting SelectedIndex to 0.

The actual naming of items is not done here. That depends on how the saving code and the SDK treat IsPrimaryField, so I still need to check that path. In particular, I need to check how EntityIDName is filled from the primary field once a stack item is saved, and that a stack type with a primary field still saves cleanly for existing stack types too.

A test should go through the view end to end. It loads "sivEntityDetails" with -2, enters an entity name "Client" and a field named "Name", ticks uchkPrimary, and saves. It captures the new type's ID from ItemAdded. Then it creates a stack item of that type through the SDK, sets its string column to "Acme", saves it, and reads it back. The item's EntityIDName should be "Acme". That pins the whole chain: the check is enabled for a new stack type whose field is Text, the check reaches UIFieldInfo, and the SDK names items by that field.